On the primary email screen, tapping the email field's clear icon does not empty the entry. The focus command never receives the name of the tapped view, because our command wrapper drops the parameter. Tapping the clear icon should clear the email text.

The AsyncCommand wrapper's parameterized constructors wrap the delegate in a parameterless base call that always passes null, and the doc comments admit it. The constructor that takes an executor does the same. So InputFocusedCommand on PrimaryEmailViewModel never learns which view was focused, and the branch that should clear PrimaryEmailEntryValue for "MobilefullBorderWithOutShadowView" never runs. Rebuilding the command on a different base class would touch too much. Instead I keep a one-slot array that the base's parameterless delegate reads. A new Execute stores the parameter in that slot before calling base.Execute. This relies on the delegate being started, and reading the slot, before the base first waits. With overlapping executions, a later call can overwrite the slot, but the earlier run has already read it by then. The Action<object> and executor constructors also need to pass the parameter through.

I add a test in the mobile tests. It signs in, resolves the view model, calls InitializeCommands, sets an email, executes InputFocusedCommand with "MobilefullBorderWithOutShadowView", and asserts the entry is empty. Execute through the ICommand interface probably needs to hit the new method too, so I re-declare the interface on the class.